On the risk assessment screen, the folder row does nothing when tapped. Users expect it to open the folders that contain the chemical being assessed, so they can see where that chemical is filed without leaving the assessment and searching for it again.

The page model already exposes commands such as OpenCobraTasksPageCommand and the save commands, but nothing handles the folder row. The selected assessment, _selectedRiskAssessmentData, carries the chemical's MaterialId and ChemicalName. ChemicalFoldersPageModel probably expects a Material as its init data, so I'll build a small Material from those two fields rather than load the full chemical record. I'll wrap it in SingleExecutionCommand.FromFunc, like the neighbouring commands, so a double tap doesn't push the page twice.

MaterialId is nullable, and I fall back to 0 when it is null. I still need to check how the folders page handles an id of 0: it may show an empty list, or it may fail. The XAML folder row also has to be bound to this command. A test should confirm that tapping the row pushes ChemicalFoldersPageModel with the assessment's material id and name, and cover what happens when the id is missing.